The plate local scantling rules fail to calculate the required net thickness of a load set for an EPP. The load-set step still calls the old pressure calculations (external, internal, sloshing, surface) keyed on load set id, rule length and EPP type. The minimum thickness step also calls an older plate-requirements routine. Both need to follow the current CSR plating formulas: the load-set dependent coefficients and the July 2012 minimum net thickness of plating. That way a bulk carrier EPP produces the correct Ca and net thickness.

Today the load-set step casts the structure type to EPPModel and then hands the load set id, rule length and EPP type to ExternalLoadCalc, InternalLoadCalc and SloshingLoadCalc. It then calls SurfaceLoadCalc with the load point height and RuleSettings.Instance.ShipType. None of that feeds the plating coefficients. Alpha, beta and Ca_max depend on the load type, the EPP's bending capacity and its frame system. The slenderness coefficient depends on the member type and the ship type. So I am replacing those four calls with AlphaCalc, BetaCalc and CaMaxCalc, each taking loadSet.LoadType, BendingCapacity and EPPFrameSystem. SiCalc takes the load set, MemberType and the ship type from DataQueryAPIs.GetShipType(), so the ship type comes from the model rather than a global setting. The EPPModel cast stays, so a non-EPP structure type still throws InvalidCastException.

For minimum thickness I am switching to MinimumThicknessFormula_July2012.MinimumNetThicknessPlating. It takes the strake type object itself and the strake's StartY and EndY, not its thickness and longitudinal-strength flag. I should check that the compartment and content lists still line up by index. I also need to check that the formula's argument order matches. A test should set up a bulk carrier with a longitudinally stiffened inner-bottom EPP under a static load set. It should then assert Ca = 0.9 − 0.5·σ/ReH and t = 0.0158·α_p·b·√(P/(χ·Ca·ReH)).